When a sample sheet is opened and saved again in Excel, every row gets padded with trailing commas out to the widest row. After that, loading the sheet reads the [Settings] values with those commas attached, so workflow settings no longer round-trip. Sheets that have been through Excel should load the same settings as the sheet that was originally written.

The loader already strips Excel's padding from [Header]. CleanTrailingColumns walks each key in a section's Params and cuts the value at its first comma. The [Settings] section is fetched with GetSection("Settings", true) and never goes through that cleanup. A padded line such as "Adapter,AGATC,,," therefore keeps ",,," in its value, and the parsed ParamsDictionary no longer matches. The simplest fix is to call the same CleanTrailingColumns on settings right after it is read. Writing separate trimming logic for one section would duplicate what the helper already does.

One edge case matters. A settings key with nothing after it can probably produce a null value, and calling value.IndexOf on null would throw. So the helper needs a null check that treats null as having no comma. In the round-trip test I pad every line of the saved file with commas up to the maximum column count. Then I assert that the reloaded settings equal the originals.